The code reaches the game session singleton through several differently named accessors. This file calls GameSession.Instance(), while other parts of the project use GameSession.Current or GameSession.S(). That makes the code harder to read and search, and invites mistakes when someone adds a new call site. I want every place that fetches the running session, including this rendering class, to go through one consistently named accessor. Particle effects, networking checks, art lookups and timing should behave exactly as they do now. Only the way the session is obtained should change.

This rendering class, a glowing purple orb projectile, reaches for the session in many places. It spawns explosion and spiral particles on creation, drops a sparkle particle each time its sparkle timer resets, and reads the network to decide whether to apply damage, since spell-caster orbs only show the burst. It also fetches the art cache before drawing and reads the session's total time to drive the glow pulse. Every one of these uses GameSession.Instance(). Other files reach the same object through GameSession.Current or GameSession.S(). Three names for one singleton is the problem.

I am settling on GetInstance() as the single accessor and moving every call site to it. I am not picking one of the existing names. Current reads like a property and S() says nothing, and choosing Instance() would still leave the other files needing edits. A neutral, explicit method name lets every caller converge. In this file the edit is purely the accessor name. The member accesses that follow stay as written: Particles() and TotalTime() as calls, Network and Art as properties. The null-conditional forms stay where they already exist, and the try/catch wrappers around particle spawning stay too.

The main thing I need to confirm is that GetInstance() returns the same object, with the same null behavior, that Instance() did. Several call sites here depend on a possible null. The network lookup, the art lookup and the pulse's fallback to 0.0 seconds all use ?., so they rely on GetInstance() returning null rather than throwing when no session exists. I should check that the old accessors are removed or forwarded, and that all call sites across the project are moved, so no stale Instance(), Current or S() remains. That includes comments that mention an old name, such as the note in the item factory about which level value the name and Rank use.

For testing, the project should build with the old accessor names gone, which proves no caller was missed. Behaviorally, one check should construct this orb with and without an active session. It should show that particles still spawn and the glow still draws when a session exists. With no session, drawing should return early because the art cache is missing, so the pulse is never computed.